The NFC reader wrapper hides failures and leaves itself in bad states. A failed connect still counts as holding a reader, so every later connect attempt does nothing. Multi-block writes report only the last block's status, and FuDan writes above block 199 always report success. A failed ST configuration read is never caught. A barcode read leaves the reader in barcode mode. Copies of an interface also drop the reader type code and port type. Callers need real failure codes, a clean retry path after a failed connect, and the reader returned to inventory mode.

Connect has a guard: it does nothing if NfcReaderInstance is non-null. Today it creates the ReaderModule and stores it in NfcReaderInstance before it picks a connector. The unsupported-type branch returns false, and a failed isConnected() check throws. Either way the half-made reader stays in the field. From then on, every call to connect sees a non-null instance and returns true, so the caller can never retry. I'll build the module in a local, connect it and check it, and only then store it in NfcReaderInstance next to PortType. A failed attempt then leaves the field null and the next call starts fresh. I'm not adding cleanup of the discarded module here. Whether ReaderModule needs an explicit release on failure still needs a look.

The write paths throw away status codes. Both places that send FuDan tags with start_block above 199 to WriteMultipleMemoryFuDan return 0 no matter what, and that helper is void and ignores each WriteMemoryFuDan result. I'll make it return int and hand that value straight through. Inside the helper I'll record the first nonzero result and keep writing the remaining 4-byte chunks. That keeps the current "write everything" behaviour and stops hiding the error. The generic block loop sends "BF" transceives and today returns only the final state, so an early failure is masked if the last block succeeds. There I'll return at the first nonzero state, still after the postDelay sleep. Writing more blocks after a failed one gains nothing, and the caller sees which error happened first. The two paths now differ: FuDan keeps going after a failure, and the block loop stops. I accept that for now, since changing FuDan to stop early would change which registers get written.

The ST configuration loop checks eep_data < 0. The existing comment already says ReadConfigurationST never returns a negative value, so the check never fires. Its failure signal is a value above 0xFF, because a valid byte fits in 0–0xFF. I'll throw NfcExceptionReadingFailure when the value is negative or above 0xFF. I'll keep the negative test as a harmless guard.

The barcode read calls setUsageMode(Barcode) and then returns from several branches: empty string for result 1, null for other nonzero codes, the decoded IDD, or empty. Nothing ever switches the mode back, so the next inventory-style operation runs in barcode mode. Adding a reset before each return would be easy to miss in one branch. A try/finally around the inventory and pop logic restores UsageMode.Inventory on every return and on exceptions. The mode switch itself stays outside the try, because if that call fails there is nothing to restore.

The copy constructor copies UseSlowRead, UseSlowWrite and ExtraPasswordUnlockRequired but not ReaderTypeCode or PortType. A copy of a connected interface therefore reports the wrong port and reader type. I'll copy both properties.

Tests should cover these points:
- Connect with an unsupported type, or a reader that fails isConnected, leaves no instance, and a following valid connect really connects.
- A FuDan write with a chunk failing mid-way returns that chunk's nonzero code, not 0.
- The block loop stops at the first failing block and returns its state.
- A ReadConfigurationST result above 0xFF raises NfcExceptionReadingFailure.
- After a barcode read, through each return branch, the usage mode is back to Inventory.
- A copied interface carries ReaderTypeCode and PortType.

Callers that assumed these writes always return 0 probably need a look too.